The wizard structure loader reads page and step definitions from XML, but its local variable names are hard to follow. A page's class name is held in a variable called javaclassname even though nothing about it involves Java. Loop variables are single letters or reused abbreviations like cs, l and i, and the resolved step endpoints are called newfrom and newto. Rename these locals so the loader reads plainly and is easier to maintain, while keeping the behaviour of page loading and step wiring exactly as it is.

The loader walks the pages/page nodes, reads the classname attribute into javaclassname, and prefixes it with "Accelerator.Pages." to form a type name. It then gathers steps in two passes. First, every steps/import node goes through LoadGroup, and any non-null node list it returns is copied into steplist. Second, every steps/step node is appended. For each collected step, the from and to attributes are turned into full page names and resolved with FindPage. A step with an empty condition becomes the default route. None of this is wrong. The trouble is that the names hide the meaning. javaclassname suggests a Java link that doesn't exist, cs is used for both import nodes and step nodes, and l and i say nothing.

I'm renaming only: javaclassname to className, the import loop variable to importNode, LoadGroup's result to groupSteps, its items to groupStep, and the plain step loop variable to stepNode. newfrom and newto become fromPageName and toPageName, because they hold fully qualified page names that go to FindPage. I don't want to restructure anything else here, for example folding the two collection passes into one XPath union. That could change the order in which imported steps and local steps reach steplist. The surrounding comments say imported steps are meant to be handled first, so the separate loops stay.

Every renamed identifier is local to this method, so nothing outside it should need to change. I still need to check every use of each old name inside the method, including the stretch after the default-route check that I'm not touching. Any leftover newfrom, newto or javaclassname reference would fail to compile. The null check on the LoadGroup result, the presence-only test on the start attribute, and the empty-string default for a missing condition all stay as they are. A similar cleanup elsewhere renames bigTable to collationTable, in the same spirit.

A test should load an XML definition that has both an import group and local steps, and confirm three things: the same pages are created, steps are wired in the same order, and the default and conditional routes match what they were before.